Once the circular buffer fills up and a Push overwrites the oldest item, the queue-style peek and Dequeue keep reading from the old front position. That slot now holds the newest item, so callers get items out of order. Peeking at the front and dequeuing should always return the oldest item still in the buffer.

Right now m_firstItemIndex moves only in Dequeue and Clear. Push writes to m_nextFreeSlotIndex and advances that index, and when the buffer is Full that slot is the same one the front points at. So the oldest item is replaced, but the front index stays on it. The existing comments even note that peeking can then return a newer item. Dequeue also reads that slot and then advances by one (mod MaxSize), so the order breaks from then on.

The fix belongs in Push. I check Full before writing, and if it is true I move m_firstItemIndex forward by one modulo MaxSize, so it lands on the next oldest item. I could patch the read side instead, but then the front-peek and Dequeue would each need their own repair. Keeping the invariant in Push means every reader just trusts m_firstItemIndex. The check has to run before the count or free-slot update, because Full must reflect the state before this write; how Push updates the count is still worth a look. I also replace the misleading comments in both readers.

Tests should fill the buffer, push more items, and then check that the front-peek returns the oldest survivor and that Dequeue returns items in insertion order. A case with MaxSize of 1 is worth covering too.